The test host can show pages, but any WebView on a page never loads or answers scripts. This leaves the log-in page's captcha search form untestable. Shown pages should get working web views, so that tests can fill and submit the form and check what the page does with the result.

Right now Show only marks the page platform-enabled and sends Appearing. Nothing sits behind a WebView. Its Source is never fetched, Navigating and Navigated never fire, and EvaluateJavaScriptAsync has nothing listening on EvaluateJavaScriptRequested. The log-in page therefore waits forever for the form. I have a Browser class that attaches to a WebView, loads its Source, and answers the outerHTML and submit() scripts. So Show should walk Descendants(page), pick out every WebView, and create a Browser for each. The Browser must exist before SendAppearing, in case the page sets a source or evaluates a script while it appears.

Tests need to reach the Browser to call Fill and Submit, so I keep a static Browsers dictionary keyed by WebView instead of throwing the instance away. It is never cleared, so it grows across tests. That is probably fine for a test host. The tests should cover both paths. A valid search should store fichaPersonal and open RootPage with "Mis contratos" in the menu. An unknown DNI should raise the alert and show the form again.